Collected coin pickups stay hidden after the level resets. Collecting a pickup deactivates it, and a deactivated pickup no longer hears the level-reset event. It should still receive the reset so the coins come back on the next attempt.

Right now the coin pickup subscribes to GameEventsCyborg.ResetLevelState in OnEnable and unsubscribes in OnDisable. On collection it calls gameObject.SetActive(false), which fires OnDisable. So the handler is gone at exactly the moment the pickup needs it, and OnResetLevelState never runs to bring the pickup back. The existing comment even says so. I'll move the subscription to Awake and the unsubscription to OnDestroy. That pairing lasts for the object's whole life, including while it is inactive, and it still unsubscribes cleanly when the object is destroyed, so the static event keeps no stale handler.

A sibling coin class has the same OnEnable/OnDisable pair and a similar SetActive(false) comment, so I'll fix both and reword both comments. One thing still needs a look: Awake does not run on an object that starts the scene inactive, so such pickups would never subscribe. A test should collect coins, fire LaunchResetLevelState, and assert that the coins are active again.